A switch that only turns a module's power on and off, with no value of its own to control, does not show as on when the module is powered. Such a switch should read on while the module's power is on, so its displayed state matches what it actually controls.

Right now AddPowerOnlyDevice just registers a power listener through AddPowerListener that drives the module when the switch changes, and returns an undo action. The switch's own on/off reading comes from ControlledValue. A power-only switch has no ControlledValue assigned, so its reading never tracks the module it powers. The fix is to give it one: when the module and its PowerDrain exist and ControlledValue is not already assigned, point ControlledValue at the drain's IsOn member through a MemberReference. I only do this when nothing is assigned, so a switch that already controls its own value keeps it. Null checks matter because the module or its drain may be missing.

I still need to check that the returned undo action should also clear this binding, and that the switch's display code reads ControlledValue the way I expect. A test should confirm that an unassigned switch reads on exactly when the drain is on, and that a preassigned value is not replaced.